The display-detection options page and the device-property strings (colour correction, scaling, overdrive and SplitView keywords and hotkey labels) are being retired from the localization layer. The Turkish implementation still defines string setup for both of them. The Spanish and Polish implementations still carry display-options text as well. Leftover initializers for pages that are going away add maintenance cost and can drift out of step with the base string classes. The Turkish localization should stop supplying these two groups of strings. The other Turkish groups, such as TV and display colour, must keep working unchanged.

This file has one sealed class per string group. Each derives from a matching type under VELVIVEX.Localization.Foundation.Private and fills that type's static fields with Turkish text from a static constructor. Two of these classes cover the areas being retired. The first is _DeviceProperty, which sets the keyword lists for colour correction, display scaling, image scaling, overdrive and split display, plus the three SplitView hotkey labels. The second is _DisplayOptions, which sets the detection keywords, the forced component-video and TV checkbox texts with their tooltips, the auto and manual detection radio texts, and the detection heading. _DeviceTV and _DisplayColor sit between these two in the same file and are not part of this work.

The need comes from retiring these pages, not from a bug in the strings themselves. The same display-options group is being dropped from the Spanish and Polish files, and other Turkish groups such as _Transcode and _TutorialInfoCenter are going away elsewhere. Turkish should follow the same direction and not keep orphaned setup for these two groups. There is also a mismatch worth noting. The Turkish _DisplayOptions writes rbAutoDetectText_, rbManualDetectText_ and tbDisplayDetectionText_. The Spanish and Polish versions instead write per-product variants such as AutoDetectText_CCC_, AutoDetectText_CCCPro_ and AutoDetectText_VE_. The Turkish copy had probably already drifted from the others.

One alternative the code suggests is to bring the Turkish _DisplayOptions into line with the product-variant fields the other languages use. I could also clean up the duplicate keywords the _DeviceProperty summary admits to, such as "Böl,Böl" and the repeated "Resim". Both options would spend effort on text whose page is going away. Deleting both classes outright is simpler, and it matches what the other language files are doing. The comments inside those classes go with them. These include the note that "SplitView" stays untranslated and the note that "Ekranları Algıla" must match the button label.

The main edge case is how these classes get activated. They rely on static constructors, so their text only lands when something touches the type. Somewhere a registry or loader probably names _DeviceProperty and _DisplayOptions, or finds them by reflection. The other languages use a _Load method instead, which some caller presumably invokes explicitly. I need to search the project for every reference to these two Turkish types and to the Private.DeviceProperty and Private.DisplayOptions base types. Leaving a reference behind would either break the build or quietly leave fields at their defaults. I also need to check whether the base classes themselves are being removed. If they are not, any UI still reading those fields would show fallback text in Turkish.

Other work follows from this. The Spanish and Polish _DisplayOptions removals belong to the same effort, and any other language file with a _DeviceProperty or _DisplayOptions class should be handled the same way. If those base classes are deleted, every derived class in every language has to go in the same step, or the build fails. Within this file, _DeviceTV and _DisplayColor must stay exactly as they are. That includes the 3D gamma and restore-defaults hotkey strings that sit just before the removed block.

For testing, the build should succeed with no remaining references to the removed Turkish types. A check with the Turkish culture should confirm that the DisplayColor fields still hold their Turkish values after loading, for example lblStrHKActionRestore3DDefaults_, and that _DeviceTV still initializes. If the retired pages are fully gone, a test that walks the registered localization classes for each language should find no DeviceProperty or DisplayOptions entry.